Calling DllWrapper.ReleaseLibrary on a module handle does not actually unload anything, so libraries loaded through the wrapper stay mapped in the process for its lifetime. Releasing a handle should really free the DLL, and a test should prove it.

Right now ReleaseLibrary(IntPtr handle) just returns 0 and never touches the handle. There is a FreeLibrary P/Invoke declared, but its parameter is an int rather than IntPtr, which would truncate a 64-bit module handle, and nothing calls it anyway. I'll change the declaration to take IntPtr, matching how LoadLibrary and GetProcAddress already pass handles, and have ReleaseLibrary call it. The doc says the method always returns 0, so I'll keep that return value and ignore FreeLibrary's result rather than changing the public contract.

For the test I want a system DLL the test host probably hasn't already loaded, otherwise the reference count won't reach zero and the module stays mapped. msi.dll from Environment.SystemDirectory seems a reasonable choice. The test checks that GetProcAddress finds MsiOpenPackageW after loading, releases the module, then asserts that GetProcAddress on the same handle returns IntPtr.Zero.